Two helpers in Module1 have names that say nothing: the struct `cb` used by the delay-load helper routines, and `adu`, which is the PasswordRules destructor. These names make the code hard to read and search. Give them descriptive names that state their purpose, and leave behaviour unchanged.

The delay-load routines DelayLoadHelperDestroy and DelayLoadHelperUnload take a `cb*`, and ConsoleSupportHelperDestroy casts its CConsoleSupportHelper pointer to `cb*` before calling them. `cb` is an empty struct with a name that is unclear, so it gives no hint that it is the delay-load helper object. The same applies to `adu`: PasswordRulesDelete and PasswordRules.cleanup both call it, and its body is only a comment saying the block holds numbers and flags and has nothing to release. It is plainly the PasswordRules destructor. I'm renaming `cb` to DelayLoadHelper, which matches the function prefix, and `adu` to PasswordRulesDestroy, which matches the ConsoleSupportHelperDestroy and DelayLoadHelperDestroy naming pattern.

Because these are pure renames, every reference needs updating together: the struct declaration, the cast and parameters in Module1, and the `adu` definition and its calls in cleanup and PasswordRulesDelete. PasswordRulesDelete keeps its flag check `(s & 1u) != 0` before delete exactly as it is. I should search the rest of the project for any other uses of `cb` or `adu` before changing them. No new test is needed beyond the build succeeding and existing behaviour staying the same.